Translating a `$bit-or` expression gives the wrong result today. The two translated operands are handed to whatever is bound under the combine field, and that field is the one `$bit-and`'s closure form reads for its own %-tag. So a bit-or can come out tagged as something other than `%bit-or`. When an operand has the plain type, it is also passed to the closure form's result variable instead of being translated by the `->` operator. I want `$bit-or` to translate to a `%bit-or` of its two properly translated operands. Type-directed translation of bitwise operators depends on this.

In `RelationClosure`, `ApplyCrossProduct` builds a two-element list: the resolved follow-up query first, then the resolved query. It applies `env.lookupVariable(Symbols.CombineSymbol)` to that list. This closure is `$bit-or`'s trans, registered under `$bit-or`, which is the name list's `RestSymbol`. `CombineSymbol` is the field `$bit-and`'s `ClosureForm` reads for its own %-tag, so the bit-or result gets built by the wrong constructor. The two operand branches have a similar problem. After `MatchQueryArguments` or `MatchFollowUpArguments` succeeds, they apply `ResultSymbol` to the bound `TailSymbol` or `FirstSymbol`. `ResultSymbol` is `ClosureForm`'s result variable, not a translator. A plain-typed operand should go through `->`, which is `ArrowSymbol`.

The cause is a mis-chosen symbol lookup in each place, not a structural problem. The fix I prefer is to look up the symbol that actually denotes each thing: the bit-or target tag for the outer application, and `ArrowSymbol` in the two operand branches. I keep the argument order and the shape of the cross-product list exactly as they are. Rebinding `CombineSymbol` to mean bit-or is not an option, because `$bit-and` reads that field and would break. Reusing `ResultSymbol` in some other way would also be wrong, since that name belongs to `ClosureForm`.

Only the matched-argument branches change. The `BindQueryExpression` and `BindFollowUpExpression` fallbacks stay as they are. The follow-up operand still comes before the query in the list, which determines which operand lands on which side of `%bit-or`. I still need to confirm that the bit-or tag symbol I use is bound in every environment where this closure runs. The same kind of misread probably exists elsewhere and should be fixed alongside this. The `$equal-bit-xor` contraction reads `CombineSymbol` where it should use the `$bit-xor` target. The rest/tail bindings bind `RestSymbol`, which is itself a registered tag. The trans matchers accept only closure 2 and need a vb7 case as well.

A test should translate `$bit-or` with two plain-typed operands. It should assert that the head is `%bit-or` and not `$bit-and`'s tag, that each operand has been translated via `->`, and that the follow-up operand comes first. A companion check that `$bit-and` still produces its own tag would confirm that `CombineSymbol` is left untouched.